When the property editor shows only a declaration, with no implementation part, the "next difference" navigation stays disabled. The editor behaves as if the implementation viewer were active, and there is none. Navigation should work on the declaration viewer in that case, so users can step through its differences like in any other diff view.

The CanNextDiff getter asks InterfaceDiffViewer only when _bInterfaceActive is set. Otherwise it falls back to ImplementationDiffViewer, and if that is null it returns false. _bInterfaceActive starts false and is set only when the declaration viewer receives focus. In the branch where there is no implementation part, the code clears Controls, which also drops the split container, and adds InterfaceDiffViewer.EmbeddedControl alone. That leaves the declaration viewer as the only viewer, but the flag still reports the implementation side, so CanNextDiff answers false until a focus event happens, if one ever does.

The fix is to set _bInterfaceActive to true right in that branch. I could instead have CanNextDiff check for a null ImplementationDiffViewer and fall through to the interface viewer. Setting the flag keeps every member that reads _bInterfaceActive consistent, not just this getter. I also need to update the field's summary and the getter comment to describe the new starting state. A test should build the editor with no implementation, give it a differing declaration, and assert that CanNextDiff is true before any focus change.